Only a handful of sound names, mostly menu and end-screen ones, get blank clips in the test game data. Gameplay sound effects, such as hits, explosions, reloads, power-ups and pain cries, have no clip at all, so tests can't check that they play or that the sound setting mutes them. Every sound the game plays by name should resolve to a clip in tests.

GameData builds blank clips from ClipNames, and the comment on that list says these are sounds the code asks for by name. Today the list holds the menu, win and lose music, a few UI and reward sounds, the lightning and fire loops, and a few others such as "Start_Game_2", "soul_lost_sound" and "plane_red_explo". Many effect sounds requested through Play_sound, Play_music, PlayLoopSound or PlaySoundAtTime have no entry, so a lookup for them probably finds nothing and the audio path is never really exercised. I will add every missing name, spelled exactly as the callers spell it: "reaload_1", "DP-116-STEELFINGER_shot_21", the mixed case, the hyphens. A clip only matches if the name is identical, so I won't correct odd spellings. I'll also rewrite the comment to name the four entry points, so that the next person adding a sound knows the list must cover all of them. I still need to grep for each of those message names and confirm that no literal is left out.

For the test, ServiceTests should broadcast Play_sound with a newly covered name like "Phaser_Game_UI_Tap" at 0.2f while on the menu and assert that it plays. After the settings clicks turn sound off, the same broadcast should assert that it does not play. That replaces the old reward01 check, so the test proves that a newly covered clip both plays and gets muted.